When a share-image download fails partway through, the cleanup that removes the half-written file works out the file name again from the current image URL rather than using the file that was actually opened. It should always remove exactly the partial file this download created, so the cache check never finds a truncated image.

In the response callback, fname comes from HelperFile.GetShareImagePath(m_info._imageURL, bFullPath: false) inside the try block, and the file is opened for writing under that name. The cleanup path, which runs when fstream is not null, cannot see that local, so it calls GetShareImagePath again. That duplicates the naming rule in two places. It also reads m_info._imageURL a second time, possibly much later. If that field can change while the download is running, which still needs a look, the cleanup could check and delete a different file and leave the truncated one in the cache.

My fix is to declare fname at method scope, next to response and fstream, set it once where it is computed now, and reuse it in cleanup. Null is not a risk there: fstream only becomes non-null after fname is assigned, so the existing fstream check covers it. A test should fail the write mid-stream and confirm that the same path that was opened gets deleted.